When a path passed through the argument-quoting helper ends in a backslash, such as a folder given as "C:\Output\", that final backslash escapes the closing quote on the command line. The argument then runs into the next one and the launched tool sees the wrong arguments. Quoted arguments must stay exactly one argument whatever the path ends with.

Right now Quote strips every double quote from the string and wraps what is left in quotes. The doc comment says this keeps the result one argument, but that only holds if nothing escapes the closing quote. Under the usual Windows command-line parsing rules, backslashes are literal unless they come right before a quote. There, 2n backslashes become n backslashes followed by a real closing quote, and 2n+1 backslashes become n backslashes and a literal quote. So a string ending in one backslash produces \" at the end. The parser reads that as a literal quote and keeps reading. Embedded quotes are already removed, so the trailing run is the only spot where a backslash touches a quote.

The fix is to count that trailing run, which is Length minus Length after TrimEnd('\\'), and append the same number again before the closing quote. An even count then parses back to the original backslashes plus a real terminator. I'm keeping quote removal instead of switching to full escaping, because the comment describes that behaviour on purpose. Quote removal has to happen first: "a\" loses its quote and becomes a\, which then needs doubling. Inner backslashes stay as they are. The doc comment needs updating too.

Tests should pin down these cases. An input with no trailing backslash comes out unchanged. One trailing backslash becomes two and two become four. An empty string gives two quote characters. A string of only backslashes is fully doubled. A trailing backslash that only shows up after quote removal is also doubled.